The CMS-FCE project model still uses the old name for the second merge-style project kind, and an old base class name for source devices. It no longer lines up with the current project-type and device names, and it sits oddly next to its own error text, which already says "Merge or Estimate". I want Estimate projects to be handled exactly as the model handles the merge-style kind today in every branch: platform lookup, archiving, folder checks, creation, loading, and the choice of merge template. I also want the code, messages and comments to use one vocabulary, so the model builds and the main-form tests can drive it.

The model branches on CurrentProjectType in several places, and in all but one of them it pairs Merge with a second member called New. SourceDevicePlatform throws for Merge or New, with a message that already says "Merge or Estimate". Otherwise it casts the first source device to BaseSwitch and returns its DevicePlatformType. Archiving adds the project's own .prj folder and reports folder for Merge or New, and for the other types it adds the .prj folder of the first CMSs row. The folder check looks at every source device's ConfigPath. Creation runs PopulateMergeRule and CreatePVConfig. Loading puts the CoreCMS row first in m_sourceDevices. The step filter picks "Merge" steps rather than "Retrieve" ones. All of these use the same pair.

The cause is a naming drift. Judging by the companion form code, which now uses ProjectType.Merge where it used FULL_TO_FULL and SwitchType.Source/Target where it used SOURCE/TARGET, the project-type and device vocabulary has probably been brought to one set of names. In that set the second merge-style kind is Estimate. The error message here was apparently written with that name in mind. The references to New and BaseSwitch are what keep this file out of step.

I could keep New alive as an alias next to Estimate. But two names for one kind would let new branches test one and miss the other, and the message already commits to Estimate. So I use ProjectType.Estimate wherever the model means "merge-style, with a core CMS and several sources". I replace the BaseSwitch cast with BaseDevice. The comments that say "Merge and New" get the same wording, so readers see one term. The comment at the target-template copy now reads "not Estimate". That branch still tests Merge alone and I leave it as is: only a plain Merge project copies the target templates into the target CMS folder.

There are some edge cases to check. m_sourceDevices holds CMSFCEcms objects, so the BaseDevice cast is only right if CMSFCEcms derives from BaseDevice and exposes DevicePlatformType there. I still need to confirm that in the class hierarchy. For a Retrieve project whose CMSs table yields no source rows, m_sourceDevices[0] would still throw an index error. Nothing here changes that, and SourceDevicePlatform for Merge and Estimate keeps throwing before the index is touched. Loading Merge and Estimate projects still relies on a source row whose "ProjectName - CMSName" equals CoreCMS, so an Estimate project without one fails the same way a Merge project does.

Beyond this file, every other use of ProjectType.New, BaseSwitch and the old upper-case SwitchType members has to move to the new names, or the build breaks. The UI forms are part of that; BaseMergeForm is already in hand. I also need to find out how the ProjectType string stored in the .fct maps back to the enum. If any saved projects carry "New", they would no longer parse, and that needs a look.

Tests should pin down the behaviour per type. For an Estimate project, SourceDevicePlatform throws with "This property is not valid for Merge or Estimate project". After load, the CoreCMS row comes first among the source devices. The archive includes the project-named .prj folder. The template load keeps the "Merge" steps. The target templates are not copied. For a Retrieve project, reading the platform of its single source works. The main-form tests that create Retrieve and Merge projects through the menus should keep passing.